The customer queries in the Clientes repository pick out a customer's addresses from the shared Direcciones table by comparing TipoPropietario to a bare 0. Nothing near these filters says that 0 means "owned by a customer". A reader has to know the owner-type convention by heart to tell that the filter is correct, and a later edit could easily change it to the wrong value. The filters should state their intent by name: only addresses whose owner is a customer. The results should stay exactly as they are today.

Four queries in this repository join Clientes to Direcciones on the owner id and owner shop (IdPropietario/IdLocalPropietario against Id/IdLocal). They then keep only the rows where TipoPropietario equals 0. Two of these are in the shipping-address lookup. The first tries the specific idDireccionEnvio. If that finds nothing, the second falls back to the address marked DeEnvio == "S". The other two build VistaDto listings from the address marked Defecto == "S". Direcciones is shared across owner kinds, so the TipoPropietario check is what keeps a supplier's or other owner's address from joining to a customer that happens to have the same Id and IdLocal. That makes the check important, yet it is written as an unexplained literal.

I want to compare against the Cliente member of the PropietarioDireccion enum and cast it to int, because the column is an int. I'm not changing the column's type to the enum in the entity. That would touch the EF mapping and every other place that reads or writes TipoPropietario, which is a much bigger step than giving these filters a name. The cast inside the expression is a constant, so EF probably still translates it to the same literal in SQL. Query shape and behaviour should stay the same.

The one real risk is the enum's numbering. PropietarioDireccion.Cliente has to come out as 0. If the enum leaves that member's value implicit and it is not listed first, every customer address lookup would quietly start returning nothing, or the wrong owner's rows. I need to check the enum's declaration and prefer an explicit value there. I should also search other repositories for the same bare 0 or other bare owner-type numbers on Direcciones and replace them the same way, so the convention is written down in one place.

A test should pin the mapping itself: (int)PropietarioDireccion.Cliente equals 0. It should also cover a repository case. Seed a customer and a non-customer owner that share Id and IdLocal, each with a default or shipping address. Then assert that the lookup returns only the customer's address, including the fallback to DeEnvio == "S" when idDireccionEnvio does not match.